The importer for old MyPredictor (MPP) files no longer fits the code around it. Reading old files now depends on a new, smaller set of typed table definitions for the old format, and the trigger-state vocabulary used by treatment triggers and effects has changed its names. The helper has to build against these again and keep importing old files exactly as before. The same score triggers, the same "nothing checked means everything" rule and the same score-5-implies-6 rule must hold, so that projects converted from MyPredictor keep their treatment settings.

Today the helper walks the old file's model tables with implicitly typed loops. Two of them are over m2_treatment_situation and m3_life_cycle_paths. It marks imported triggers with TriggerState.Checked. For each treatment situation it finds the treatment by id and adds a situation to the matching treatment setting. It switches on the trigger whose Hierarchy equals each condition's score. If a trigger group ends up with nothing active, it switches on every trigger in that group. It then forces hierarchy 6 on whenever hierarchy 5 is on. Treatment effects follow the same 5-to-6 rule, rechecked after every effect row. Life cycle rows look up their condition and a service at the same hierarchy with First.

The need comes from two directions. The old typed datasets are being redefined. Model is now a partial class whose tables are OldDataTable instances exposing Find-based lookups and typed enumeration. There is also a new DataStorage.DataSet.Data class for data sections. The trigger state values the helper uses probably now come through the Lorleno.Client.BusinessEntity.Interfaces namespace, where the member is called Active, not Checked. So I import that namespace and replace every Checked with Active. That covers the assignments and the comparisons, in both the trigger-group block and the effects block. It is purely a rename. The meaning of each check stays the same.

Pulling in that namespace and the new Data type probably makes the simple name Data ambiguous inside this file. I'd rather settle that once, with a using alias inside the DataExchange namespace that points at global::MyPredictor.DataStorage.DataSet.Data. An alias placed there wins over names found further out. I prefer that to qualifying every use of Data through the helper. The global:: prefix keeps the alias from resolving through Lorleno.Client.MyPredictor, which shares the MyPredictor segment.

For the two loops, I'd state the element types explicitly as Model.m2_treatment_situationRow and Model.m3_life_cycle_pathsRow. OldDataTable enumerates as IEnumerable<TRow>, so var would work for any table built on it. But I still need to check how these two tables are declared in the redefined Model. If either one only enumerates as plain objects, var gives an object, and members like treatment_id or condition_id no longer resolve. Naming the row type makes the loop cast each element and keeps the rest of the body unchanged. The cost is that a wrongly typed row would fail at runtime rather than at compile time. That is acceptable only because the tables are declared with those row types.

The edge cases stay as they were, and I'm not changing them. Both First calls for hierarchies 5 and 6 throw if a group lacks either one. The life cycle lookup throws if no service matches, which aborts the model section. FindBytreatment_id still goes through the primary key. For tables declared without a key, Find would not work, but those tables are only enumerated here. Other callers of TriggerState.Checked and of the old dataset types elsewhere in the project will need the same treatment. I still need to look for them.

A test should import a small old model and pin down several outcomes. A situation with a condition scored 3 activates only hierarchy 3. A group with no matching conditions comes out fully Active. Score 5 also yields hierarchy 6 for both situation triggers and effects. Life cycle paths map to the service at the condition's hierarchy. A test where a life cycle condition has no matching service should also confirm that the import still fails in that spot.